A money pickup can pay out more than once. When the gun reaches it, the raycast check in Update and OnTriggerEnter can both fire before the object is actually destroyed, and each call adds money again. Each pickup should add its money increase exactly once.

In AddMoney, Update casts a ray of length raycastLength and calls shotScript.setMoney(moneyIncrease) when it hits something tagged "Gun". OnTriggerEnter does the same when a "Gun" collider enters. Both then call Destroy(gameObject). Destroy does not remove the object right away, so the ray can hit later in the same frame, or the trigger can fire in the same step, and setMoney runs a second time.

I'll add a private bool, given, that starts false. Both paths check it before paying and set it to true before calling setMoney. A flag is simpler than comparing against a destroyed state and covers both paths at once. AddFireRate has the same two paths and needs the same guard. The bullet handlers in AddFireRate and AddDamage should probably deactivate the bullet before destroying it, so it can't be counted twice either. A test should bring the gun into both the ray and the trigger of one pickup and check that setMoney is called exactly once with moneyIncrease.